Long-press and batter notes have no tests today. The existing match tests cover dance style and beat bonus, but nothing fixes how a long press is graded once at the press and then again by how long it is held, or how a batter note is graded by the number of taps it gets across its slots. A regression in either would go unnoticed, and these two note types decide a good share of a song's score. I want tests that pin both grading flows, including the point at which a long press ends and a batter note resets and can miss.

Both operators report through `callBackOperatorOver` when they have a verdict. A long press gives one verdict on `Down` and a later one from `CheckBallMiss` as the track scrolls. A batter note stays silent while it is tapped and gives its verdict when `CheckBallMiss` reaches its end. The existing tests never drive these operators, so I write a small static `Down` helper. It hooks the callback, sends a `TouchPhase.Began` touch with a fixed finger id through `DoOperator`, and returns whatever info arrived, or null if nothing did. Asserting on the callback, and not on internal fields, keeps the tests tied to the behaviour the rest of the game sees.

For the long press I parent the ball under a track object, set width 200 and press at offset 5. I expect Perfect with `m_bKillBall` false, because the ball must survive the press. Then I move the track to -180 and call `CheckBallMiss(-150)`, which must stay silent. `CheckBallMiss(-200)` must then give Cool and kill the ball. The first check stops an early release from being reported. The second pins the rank the held length earns, which is probably worked out from the track position and the width. I call `EngineHost.Reset()` first so state from other tests does not leak in.

For the batter I set `BallCount` to 10 and width 100. Seven taps must each return null. `CheckBallMiss(-100)` must then report Perfect with a score of 800. I pin that exact number because the score is the part most likely to drift. I then tap once more and call `CheckBallMiss(-100)` again, expecting Miss. That covers the edge case where the operator resets after a verdict and too few taps fail. I re-hook the callback before each check so a stale result cannot satisfy an assertion.